Queue resource pricing in the action scheduler uses resource type identifiers whose names no longer match what they actually limit. In the workflow actions queue, for example, processing and worker slots are charged against a "workflow action count" resource even though they really count concurrent workflow workers. The other queues have the same problem. Every queue should charge its costs against resource types named for what they measure, so that configuration, monitoring and limits are readable, and the scheduler's behaviour should otherwise stay the same.

Today the workflow actions queue builds a `CommonQueueResourceManager`-style setup. Its per-id requirements are `DbConnectionsPerDevice` and `DeviceLock`. Its `ProcessingRequirementsBase`, `WorkerPriceBase`, the second collection passed when building `MinSplitRequirements`, and the second collection passed to `config.GetMaximalPossibleRequirement` all use `ResourceTypeIds.WorkflowActionCount` with a value of 1. That resource is really a cap on how many workflow workers can run at once, not a count of actions. The name misleads anyone tuning thresholds or reading the resource monitor.

This is part of a wider renaming of resource type ids across the queues. The SMS, limited-connectivity, Google Cloud Pub/Sub, DB, certificate-generation and FS-related queues each move to names such as `SmsWorkers`, `GoogleCloudPubSubWorkers`, `FsRelatedActiveTransactionsWorkers` and `ActionSchedulerQueueLength`. For this queue I use `WorkflowsWorkers` everywhere `WorkflowActionCount` appeared. It has to be all four places at once. If the base requirement and the worker price named different resources, workers would reserve one pool and release another. I leave the per-id `DbConnectionsPerDevice` and `DeviceLock` pairs and the empty `ProcessingPricePerId` alone. I also keep the `DetachMinUnitsAmount` guard that throws `ArgumentException`.

Other places still need a look: the `ResourceTypeIds` definitions, the resource monitor's registration of thresholds and descriptions, and any configuration keyed by the old names. Those probably have to move together, or the snapshot lookup for `WorkflowsWorkers` will find nothing. A test should confirm that the workflow queue's resource manager asks for `WorkflowsWorkers` in its base requirement, its worker price, its min-split and its max-possible requirements, and no longer references `WorkflowActionCount`.